Image buttons misbehave when a fade-in is restarted while one is still running, or after a skipped hide. Overlapping fades fight over the button, and a finished fade-in can leave it rotated. Wanted: a restarted fade-in cleanly replaces any running fade, a finished fade-in leaves the button upright, and a skipped hide no longer reports a fade as running. Clicking a button mid-fade must still jump to its page.

Starting a fade-in stores a new runFadein coroutine in coFadein without stopping whatever coFadein or coFadeout was already running. When the selection is triggered twice in quick succession, two coroutines drive the same _image and _active flag, and the older one can finish or reset state under the newer one. The fix is to stop both stored coroutines before setting _active and starting the new one, so only one fade ever runs. The completion step restores scale and position but leaves the start rotation from localEulerAngles in place, so I also zero the rotation there. The skip branch of the hide only deactivates the object, so _active stays true and getFadeActive would wrongly report a fade. It should clear _active as well.

The test should select twice and then check after both a short wait and a full wait. getFadeActive should be true mid-fade and false once the fade is done. Clicking the button in either state should still reach the expected page, liking and money.